When a player flies the Harrier into an enemy ship's missile on level 13, the outcome needs to be pinned down. The aircraft should be shot down and the level should count as failed. The pause screen should read "Shot down by an enemy missile", and the missile should explode. Separately, when the missile camera follows an incoming missile, the player should hear a warning sound and spoken warning. Both behaviours need test coverage so they do not regress.

The ship tests cover sinking ships and the missile camera, but nothing checks what happens when the aircraft actually meets an enemy missile. I want a scenario on level 13 that places the Harrier with the fly command at 0, 300, 13700 moving at 150. It runs for 1.1 s, closes the pop-up, runs 1.6 s, closes again, then runs 5 s more. The two closes are probably there to dismiss pop-ups that appear along the way, and that needs a check against the level. Afterwards I assert four things: harrier.crashed is set, the log carries the LevelFailed analytics event for level 13, pauseScreenSubHeading shows the exact shot-down text, and enemyShips[0].lastMissile.exploded is true. The last check confirms that the missile that hit is the one that blew up.

In the existing missile-camera test, I also assert that missileWarningSound and missileWarningSpeech both report playing, on consecutive state lines, while the camera is on. Matching them as one string also pins down the order they appear in the dump. The orbiting-camera checks on the explosion stay as they are.